When a test step is updated through the v6.0 service and the step turns out to be stale, the call fails with a concurrency error. The step's custom property changes are still saved, though, so a rejected update leaves the data partly changed. A rejected update should change nothing.

In the test step update path, the code fills artifactCustomProperty through UpdateCustomPropertyData. It then calls customPropertyManager.ArtifactCustomProperty_Save before testCaseManager.UpdateStep. When UpdateStep throws System.Data.OptimisticConcurrencyException for a stale step, the custom field values are already stored. The catch block reports a failure, but half the write has gone through. The old comment says UpdateStep went last because Data Sync uses the test step position to see if the artifact was updated. I still need to check whether Data Sync depends on custom properties being saved before that.

My fix is to call UpdateStep first and save the custom properties only after it succeeds. Wrapping both in a transaction would mean changing the manager classes. This fix is only a reordering inside the try block. One edge case remains: if ArtifactCustomProperty_Save fails after UpdateStep succeeds, the step is saved without its custom values. A test should send a stale step with changed custom values, expect the concurrency fault, and confirm the stored custom property values are unchanged.